The shared factory class for service helpers is named ReferenceUtililties, which is misspelled. Every caller across the view models has to repeat the typo, so the name is hard to find by search and easy to mistype. It should be spelled ReferenceUtilities everywhere, with no change in behaviour.

The helper factory in PatientPortalMobileApp.Utilities.UtilityClasses is declared as ReferenceUtililties. Its static methods, such as LoadInsuranceUtillObject, LoadLoginUtillObject and loadSettingsUtilObject, each return a new helper instance. In this insurance view model, Init calls LoadInsuranceUtillObject twice, once for "primary" and once for "secondary" data. I want to rename only the class and keep every method name and call as it is. Names like LoadInsuranceUtillObject or ChangePasswrod have their own misspellings, but changing them would widen this rename into an API churn, so I leave them alone for now.

A C# class rename has to reach every reference in the same change or the build fails. That covers the login, signup, profile, records, calendar, ticker, account and education view models, plus any files I haven't gone through yet. The compiler is the real check here. A clean build with no remaining ReferenceUtililties identifier is what I need. I should also search any XAML or reflection-based strings for the old name, which I still need to look into.